The credential broker's key-listing code has small bits of noise that get in the way of reading it. There is a string interpolation marker on a message with nothing to interpolate, a redundant cast when building the per-vault tasks, and a verbose three-step construction of the response data. Tidy these up so the code reads cleanly, with no change in behavior.

The "No credentials connections found." message carries a `$` prefix but has no placeholders, so it is just a plain string. The call to `GetAllKeysForVaultAsync` casts each element with `x as VaultConnectionConstruct`. Since the surrounding code probably already types `vaultConnections` as that construct, the cast is a no-op. I still need to confirm that element type before dropping it. If the collection were typed more loosely, removing the cast would stop it compiling rather than change runtime behavior. At the end, a `KeyInfo` is created, its `KeyInfos` is assigned, and then it is set on `theResponse.Data`. The early-return path already does this with an object initializer.

I'll drop the `$`, remove the cast, and use the same object-initializer form in both places so they match. `Result` and `Info` are still set from `result` and `resultInfo` just as they are now. Existing tests around the empty-connection response and the aggregated key list should pass unchanged. If such tests exist, it's worth checking they assert the exact `Info` text and that `Data.KeyInfos` holds the collected entries.